Two bugs in the JalroTor control need fixing. After the control is cleared and rebuilt, layout goes wrong because width and count values from the old contents carry over into the recalculation. Dragging the last separator can also crash when there is no separator to its right. Resetting should give a clean layout, and dragging any separator should work.

The reset routine sets m_width, Width and m_objectCount to zero and then calls Recalculate. It does not touch m_fixedItemsWidth, m_scalableItemsCount or m_separatorCount. So any totals left over from the previous contents flow into Recalculate and into later additions. The fix is to zero those three as well, before Recalculate runs. I should check whether Recalculate or the add paths build these values up additively. If they do, skipping the reset inflates fixed widths and the separator count, so scalable items get the wrong share of the width.

In the separator move handling, the first branch clamps against ClientRectangle.Left. The next branch compares currentSeparator.Right with nextSeparator.Left without checking for null. For the rightmost separator, nextSeparator is probably null, so this throws. The smallest fix is to add a null guard to that condition. With the guard, that branch is skipped when there is no neighbour, and the code falls through to whatever comes after it. That later path still needs a look to see whether it clamps against the right edge of the client area. A test should drag the last separator without an exception. Another test should clear the control, re-add items, and check that the layout matches a fresh instance.